The credential-store target prefix "JallavikProCall_EWS_" is typed out by hand wherever EWS credentials are read, saved or deleted, in both the settings and client code. One typo or rename would silently orphan stored passwords. I want a single shared definition that every caller uses.

In the settings EWS connector, loading an account reads the Windows credential store under "JallavikProCall_EWS_" plus the account hash. Saving writes under that same target, or deletes it when acc.Credentials is null. The client-side connector builds the same string in several places. Its targets are keyed both by hash and, in one place, by mailbox. The comment already warns that the entry name has to match the registry subkey hash. If any copy of the literal drifts, lookups return null, and the settings code then falls back to an empty password. That is a quiet failure, and it is hard to notice.

I'm moving the literal onto the shared Statics class, which the client code also uses for UrlMustBeSet and StringToReplaceWithEmail. I'm not adding a helper method. The value stays byte-for-byte the same, so credentials that are already stored keep resolving. A test should check that the prefix equals the old string and that a save followed by a get round-trips for a given email and URL hash.